The progress report and class ranking still read internal-exam max and pass marks from the old per-semester exam table. Exam setup now keeps that mapping in the semester internals table. The report should follow that data, and its test should check CS203 against it.

Today the progress report query reads TheoryMarks, LabMarks and PassMarks for the chosen exam from tblSemesterInternalExams, and the ranking in General joins that table for PassMarks. GetInternalExams lives in the internal-exams DAL file and reads the same table. Exam setup owns the semester-to-exam mapping in tblSemesterInternals, so these queries should read from there. I'll move GetInternalExams into its own partial CAPAdminDAL file beside that area, and GetBranches will also return BranchCode.

The report test's CS203 row for Mid I currently expects 45, 90 and Pass. Each row has marks, a percentage and a result, and 45 against 90 fits a maximum of 50. The seeded data the test now uses probably gives 22 and 88, which fits a maximum of 25. That value needs checking against the fixture. The test should still cover CS202 absent showing A, 0 and Fail, the dash rank for 12A03, and dashes in every column for Mid II.